The vibration display form and the form helpers that marshal calls to the UI thread are cluttered with casts and type checks that do nothing. Values are cast to the type they already have, text boxes are cast to TextBox again, and graph objects go through an `as` conversion only to be tested with `is`. This makes the judging, threshold-drawing and UI-marshalling code harder to read and review, and hides which conversions actually matter. The code should be simplified so that only meaningful conversions remain, and its behaviour must stay exactly the same.

In the zone-judging code, `maxA`, `maxB` and `maxC` are read from `maxValueList` and `maxValueListZone` with a `(double)` cast, while `category` takes element 0 with `(int)`. The three-axis-speed check casts `textChItem[ch, 0]` (and `textChItem[tabCh, 0]` in the graph selection code) to `TextBox` before reading `Text`. The threshold-box removal predicates write `(obj as BoxObj) is BoxObj` and `box is BoxObj`. In the other forms, the result of `BeginInvoke` is cast to `IAsyncResult` before being passed to `EndInvoke`.

None of these conversions change anything. `BeginInvoke` already returns `IAsyncResult`, so that cast is pure noise. `(obj as BoxObj) is BoxObj` is the same as `obj is BoxObj`. After `box = obj as BoxObj`, testing `box is BoxObj` is only a null check, so I write `box != null`, which states the intent and keeps the `box.Tag?.ToString() == thName` comparison guarded. For the list and array accesses, I am assuming from how the code reads that the lists are probably typed to hold doubles and `textChItem` probably holds `TextBox` elements. I need to confirm those declarations before dropping the casts. If either holds `object` or a base control type, removing the cast either fails to compile or, for `Text`, quietly reads through a different declared member. I keep the `(int)` cast on element 0 because narrowing a double to int is a real conversion.

I am not touching the deliberate blocking in the `BeginInvoke` / `EndInvoke` pairs or the `(int)` and `(string)` casts on `EndInvoke` results. `EndInvoke` returns `object`, so those casts are required, and the comments about ordering and possible deadlock still describe the behaviour correctly. Rewriting these helpers to use `Invoke` would be a behavioural change and is outside this cleanup.

Since the intent is zero behavioural change, the main check is that everything compiles with the casts gone. Beyond that, a test should pin down a few things. Zone judgement for a three-axis-speed channel should give the same `category` and max values as before. Clearing all threshold boxes with a null `thName` should still remove every `BoxObj` and nothing else. Removing by name should still skip non-box objects and boxes with a null `Tag`. The log text and line-count helpers should still return correct values when called from a worker thread.